When the LabVIEW host code runs in a separate AppDomain and throws a DNError, the error does not come back to the caller's domain intact, and its error code is lost. Callers need the original code, such as the bad-argument error from Initialize, to reach them unchanged across the domain boundary.

DNError has a GetObjectData that writes the base exception state and then its three fields under the keys its serialization constructor reads. But it is declared with the SerializationInfo passed by ref and without override, so it is only an unrelated overload. When the exception is marshalled out of the domain, the runtime calls Exception.GetObjectData, and the extra fields are never written. On the receiving side, the constructor then probably fails to find its keys or rebuilds the error without its code. Catching and rewrapping errors at the domain edge would only hide this. The right fix is to make the method a real override with the standard by-value signature, so the existing write logic finally runs. I still need to check that the three keys match what the constructor reads.

The test should go through a real second domain. I will create it with ApplicationBase set to the directory of the assembly containing CrossDomainServer so the type resolves there, and create the server through CreateInstanceAndUnwrap. Then I call Initialize with 0 and IntPtr.Zero. The test asserts that a DNError is thrown and that its ErrorCode equals kDNBadArgErr, then unloads the domain.